The quit dialog names the method that exits the application `Quite`, which is a misspelling of "Quit". It reads like a typo and makes the handler harder to find or search for. The method should be spelled correctly, and the dialog should keep working exactly as it does now.

In `UIQuitDialog`, the Yes button's onClick delegate calls `Quite()`, and `click[1]` is also set to `Quite`. That method pops the window through `WindowPop.instance.PopOut()` and then calls `Application.Quit()`. Nothing about the behaviour is wrong. The problem is only the name, which sits right next to `Cancel` and clearly means "Quit". I am renaming the method and both places that reference it: the lambda passed to `EventDelegate.Add` and the assignment into the `click` array. The `obj` ordering stays as it is, with index 0 for no and index 1 for yes, and `click` keeps the same order.

The method is private, so other classes probably do not reference it directly. It is still worth a quick project-wide search for "Quite", in case something wires it up by name, for example through a string-based message or an inspector-assigned callback. There is no logic to test. The check that matters is that pressing Yes, or triggering `click[1]`, still pops the dialog and calls `Application.Quit`.